The game managers contain magic numbers and clumsy expressions that hide intent. The radian-to-degree factor is written as a raw literal. The vertical laser sweep hardcodes the column count 11 instead of following the grid width. Boolean parsing of purchase results uses a redundant ternary. Clean these up so the code reads clearly and stays correct if the grid width changes, without altering gameplay.

In OneShotManager the aim code computes shotAngle by multiplying Mathf.Atan2 of the ball-to-point offset by the literal 57.29578f. That is just Mathf.Rad2Deg, so I'll use the named constant. The result is then clamped to 7–173, and that clamp stays as it is. Lazer_V walks Vars.bricksArr[i, y] for i from 0 to below 11. The width already exists as gridX, so the loop should use it. That way a change to the grid width doesn't leave the laser skipping or overrunning columns. I'm assuming gridX equals 11 today, which keeps behaviour identical. I should confirm that gridX is set before any laser fires and that it never exceeds the array's first dimension. The purchase callback sets isTest with "== 0 ? false : true", which is simply "!= 0".

MultiManager, ClassicManager and GameManager have the same patterns, and I'm fixing them together so the managers stay consistent. That covers their angle math, their Lazer_V loops, the column loops in their brick-drop passes, and the cancel flag. A test should check three things. The angle is unchanged for a few sample aim points. A vertical laser still hits every column on the row. The "idx-1" and "idx-0" purchase strings still produce true and false.